In the simplified MWFS wind report, the per-zone lists (Ps30 values, importance factor, height/exposure adjustment factor and the final pressures) keep growing each time they are read. Reading a property twice or regenerating the report doubles or repeats entries, and the lists stop lining up with the locations. Each read should return exactly one entry per zone or location.

The getters for Ps30ZoneList, I and AdustmentFactor add to backing fields (_lstPs30Zone, _lstI, _lstAdustmentFactor) that are never emptied. Every access appends a full new set. The EndingP getter tries to fill its inputs lazily by checking whether those fields are null. The fields are probably initialised as empty lists, since the getters call Add on them without creating them. If so, those null checks never fire, and the lazy fill does nothing. The result is lists that grow with each read and drift out of index alignment with _lstLocation. The alignment matters because the comments say one entry per location is added so the lists line up.

I'll clear each list at the top of its getter so a read rebuilds from scratch. In the EndingP getter I also clear _lstEndingP. I'll change the lazy checks to test Count == 0 instead of null, so the prerequisites are built when they are empty. I'm keeping the property-per-list shape instead of moving to fresh local lists, to leave the rest of the class unchanged.

One catch: assigning _lstPs30Zone = Ps30ZoneList makes the field point to the same list the getter just cleared and filled. That is harmless but worth noting. A test should read each property twice and check that the count stays equal to the zone or location count on both reads.